The level test for the jewel-breaking sequence carries its own private helper for measuring 2D distance between positions. It duplicates what the engine's vector library already offers, and it forces the measurements into doubles when every other coordinate is a float. The test should measure the flying gem's frame-to-frame jumps and its final position against the pocket using the standard library.

Right now LevelTests defines a static Distance(Vector3, Vector3) that computes a square root over the x and y differences only, ignoring z. That makes it a planar distance. The flight-tracking loop keeps the largest frame-to-frame step in a double named jump. The final check measures the last position against a Vector3 of (-150, 240, 0). Vector2.Distance gives the same x/y-only measure, probably by implicitly converting the Vector3 arguments, so swapping it in keeps the meaning. I prefer it to Vector3.Distance, which would start counting z. The pocket target becomes a plain Vector2 of (-150, 240).

Because Vector2.Distance returns a float, jump can become a float too, and System.Math.Max then picks its float overload. The Assert.InRange calls then compare floats against the integer bounds 1 and 20, and 0 and 20. That is fine, since the ints widen. last stays a nullable Vector3 read from transform.position. The test should still pin down three things: a non-trivial but bounded maximum jump, an end point within 20 of the pocket, and the sound and cleanup checks, which I leave as they are.